The page-selection handler still reads per-page data from the main view model's own page collection. The page list now lives in the page view model, and pages are described by the per-page info class that the worker writes as JSON. The handler needs to read its data from that same collection. Otherwise the clear options, the page size in points and the image pixel size for the selected page come from a list that is no longer kept up to date.

When a page is selected, the handler copies SourceClearOption and ConverterClearOption from viewModel.PdfPages[pageNumber - 1] into the Current properties. It does this before the try block, so those two are set even if reading the sizes fails. Inside the try it copies PageWidthW, PageHeightH, ImageWidth and ImageHeight the same way. The page collection is moving off mainViewModel. The pages are reordered and renumbered through PageVM, for example by UpdatePageNumbers, so PageVM.PdfPages is the list that matches what the user sees. The view model keeps the selected-page Current properties.

The fix is to index viewModel.PageVM.PdfPages with the same pageNumber - 1 offset and keep the order and the try structure unchanged. One alternative is a forwarding PdfPages property on mainViewModel, but it would hide where the data really lives, so I am not adding one. The page info type now computes PageWidthW and PageHeightH from WidthPt and HeightPt. ImageWidth and ImageHeight call OcrService.getPDFpixelsize each time they are read. A page that has not been rendered yet probably has a null ImagePath, so those reads may throw, and they stay inside the try for that reason. Other places that still use mainViewModel.PdfPages need a look as well. A test should select a page after reordering and check that the Current values match that page's entry in PageVM.PdfPages. A second test should check that an unrendered page still sets both clear options.